Several ManagementConsole view and generated controller source files carry long lists of using directives for namespaces they never reference. The noise makes the headers hard to read, hides the real dependencies, and triggers IDE warnings. Each file should import only what it actually uses.

This file's header imports a broad set of Fenlalio.CommonLibrary namespaces. Besides the MvcLib Views, Models, ViewElements and ViewElements.Elements namespaces, it pulls in Common.Utilities, Logging and Process. It also imports the ViewElements Export, Options, Events, DataSource and DataSource.Constant namespaces, Services.Contracts.Error, and two Interfaces namespaces. The body probably only needs System, System.Web.Mvc, the four MvcLib namespaces and AlneDex.ManagementConsole.Mvc.Core.Models. The rest looks like boilerplate copied between sibling files, since the same block appears almost unchanged in the other view files.

I trim the directives by hand, file by file, rather than removing whole references from the project. The assemblies are probably still used elsewhere, so only the unused imports go. I keep the "//Framework" and "//Constants" comments, even though the second one now has nothing under it. The risk is extension methods or attribute types that resolve silently through one of the dropped namespaces. So the real check is that the solution still compiles with no new errors and that the views render as before. Sibling views and generated controllers get the same cleanup.